In Start, the GameObjects that hold the jump, end and background audio sources sit in locals named temp, temp2 and temp3, so the lookup code says nothing about what each one is. Give them descriptive names and keep the behaviour exactly as it is.

Start looks up three objects with GameObject.FindWithTag, using the tags "jumpAudioSource", "endAudioSource" and "audioSource". It then reads the AudioSource component off each one into jumpAudioSource, endAudioSource and audioSource. The locals holding those objects are named temp, temp2 and temp3. The numbering makes them easy to mix up when someone edits this block. The comment after the first lookup is also tied to the name temp, because it says temp is null when the tag is missing.

I am renaming the locals to jumpAudioObject, endAudioObject and audioObject. I am also rewording that comment so it says FindWithTag returns null, which no longer depends on any variable name. I thought about dropping the locals and chaining GetComponent straight onto FindWithTag. I am keeping them instead, so that a null check can be added later and a missing tag stays easy to debug. Nothing else changes: the tags, the fields, and the throw when an object is missing all stay as they are. This is a pure rename, so no new test is needed. The existing scene setup should run the same as before.